Dragging a rectangle with Evaluate(rect, ref dx, ref dy) does not stop it at the image edge. The method should take the rectangle before the move, apply the shift, and reduce dx and dy so the shifted rectangle stays inside the image bounds.

At the moment Evaluate records rect.Right and rect.Bottom, calls rect.Offset(-dx, -dy) and then passes rect to the single-argument Evaluate. The doc comment says it assumes the caller has already moved the rectangle, and the offset moves it back. The clamp is then worked out on the position before the move, not on the position the move would reach. The comment's own example shows this: Right 90 is moved back to 70, the clamped Right is 90, and dx stays 20. An overshoot is never caught.

I plan to change the contract so the method gets the rectangle before the move. It will call rect.Offset(dx, dy) and evaluate where the rectangle lands. I'll rewrite the comment with a case that does clamp: Right 70, width 100 and dx 40 give Right 110, which clamps to 100, so dx becomes 30. The rectangle is left at its moved position.

The recorded r and b now hold the values from before the move, which is probably what the delta adjustment below needs. That still needs checking. The zero-delta rule, which clamps against the left or top edge, stays as it is. I also need to check every call site. Each one must pass the rectangle before moving it, and must not offset it again afterwards, since this call mutates the caller's rectangle.

Tests should cover four cases: the clamping example above, a negative dx past the left edge, a move that fits and leaves dx unchanged, and a check that rect ends at its moved position.